The custom string-split routine in the LANVONEX namespace is hard to read because its locals have vague or misspelled names (`id`, `mid`, `lentth`, `temp`). Anyone reviewing or debugging the splitting logic has to guess what each variable means. The names should describe their roles, and splitting behaviour must stay exactly as it is.

The method walks WorkString one index at a time. At each index where enough characters remain, it takes a substring as long as SplitString and compares it to SplitString, case-insensitively when ToLower is set. On a match it adds the text between `start` and `i` to `result`, skips past the separator, and resets `start`. Once fewer characters remain than the separator length, it adds the tail from `start` and ends the loop. The logic is sound. The problem is the names: `id` holds the separator length, `mid` is the current comparison window, `lentth` is a misspelled length, and `temp` is the piece being emitted.

I am only renaming them, to `separatorLength`, `window`, `length` and `piece`. I am not restructuring the loop or switching to a built-in split, because that could quietly change edge cases such as consecutive separators, a trailing separator, or case handling. The two `lentth` declarations are in separate scopes, so both can become `length` without a clash. There is nothing outside the method to update. Existing tests, or a quick check with empty pieces and mixed-case separators, should show identical output.